Several methods in the UiTest class use throwaway local names that hide what the values mean: `tempCount` in setMarketDealCount, `v` for shelf views in two reset loops, `ol` and `li` for the product and shelf lists in the start-of-day check, and `tempInt` in openInGameDecorations. Anyone reading this code has to trace each value back to its source to understand it, and the existing comments repeat the vague names. I want these locals and the parameter renamed to describe what they hold, with the comments updated to match. Behaviour must stay exactly the same.

The class already works, but its local names make it harder to read than it should be. In setMarketDealCount the parameter `tempCount` is added to Market.getNewSellerUnlockedCount(), and the badge shows only when the total is above zero. The value is not temporary in any real sense. It is an extra amount the caller adds so it can show a provisional badge, so `extraCount` says what it is. In the start-of-day path, `ol` holds what checkItemsAvailabiltyAndGenerateOrderList returns. The comment there says an empty list starts the game and each listed product's shelves get the exclamation icon, so these are the products that are missing. `missingProducts` fits, and `li`, which holds GetShelvesForProductId results, becomes `shelves`.

There are two loops that clear ShelfBusy on each entry of SupermallEngine.Instance.Shelves, and both name the element `v`. I'll rename it `shelfView`, since the element type is ShelfView. In openInGameDecorations, `tempInt` is the value written to the "ingameDecVisited" PlayerPrefs key. `visited` describes that.

I thought about going further in openInGameDecorations. The local is always 1, so the `== -1` branch can never run, and I could fold it away. I'll leave the structure alone because this task is about naming only. Changing control flow, even dead control flow, mixes two kinds of edit and makes the change harder to review. For the same reason I won't touch the misspelled identifiers the code calls, such as `checkItemsAvailabiltyAndGenerateOrderList`, `ExlamationIcon` and `exlaimationIngameDecoratives`. Those are members of other types or fields that other code may reference, possibly including serialized scene references in Unity, so renaming them is out of scope. The odd indentation on the `Shelf shelf = ...` line inside the inner loop can also stay.

The comments in setMarketDealCount and openInGameDecorations mention the old names word for word, so they have to change along with the identifiers. Otherwise they would point at names that no longer exist.

Edge cases: renaming a method parameter in C# only affects callers that use named arguments. A call like `setMarketDealCount(tempCount: x)` elsewhere in the project would stop compiling, so I need to search for that before finishing. Positional calls are not affected. Every other rename is a method-local variable, so nothing outside these methods can see it. I also have to check that none of the new names clashes with an existing field or local in the same scope. A name like `shelves` or `shelfView` could shadow a class member, and that would quietly change which variable an unqualified reference means. The inner loop already declares `shelf` in the singular, so `shelves` sits next to it without conflict.

Since behaviour must not change, the best check is that the project compiles and the flows still work. The market badge should show or hide depending on whether the unlocked-seller count plus the extra count is above zero. Starting a day with no missing products should call startGame. With missing products, the exclamation icon should appear on each related shelf. Both reset paths should clear ShelfBusy on every shelf. Opening in-game decorations should store 1 under "ingameDecVisited" and hide the exclamation. If tests exist for any of these, they should pass unchanged.